The GC view's tree event handlers name their first parameter `obj`, while the usual .NET event handler convention, and probably the rest of the codebase, uses `sender`. The handlers affected are the get-children and cell-data handlers for both flat and group-by-stack modes. This makes them read inconsistently and trips style analyzers. Rename the parameter to `sender` in these handlers, with no change in behaviour, so the code follows the standard event handler signature.

Four handlers in this class take `(object obj, ...EventArgs e)`: `virtualTreeExGC_GetChildren`, `virtualTreeExGCPerGroup_GetChildren`, `treeVirtualTreeGC_CellData` and `treeVirtualTreeGC_CellDataPerGroupStack`. The two flat-mode handlers check `toolStripButtonGCGroupByStack.Checked` and, when it is set, forward `obj` and `e` to their per-group counterpart and return. The parameter name is the only oddity. Everywhere else .NET convention calls this argument `sender`, so I rename it to `sender` in all four signatures. I also update the two forwarding calls, since they pass the parameter by name and would otherwise stop compiling.

This is purely cosmetic. Parameter names are not part of delegate compatibility, so the event subscriptions, probably in the designer file, keep binding without any change. I still need to check that none of these method bodies refers to `obj` apart from the two forwarding calls. A stray reference would fail at build, so the compiler catches it. I also want to confirm that no local variable in the bodies is already named `sender`, because a clash would be a compile error too. No callers use named arguments with `obj:`, since these are private handlers. No test is needed beyond a successful build. Flat and group-by-stack views should behave exactly as before, which a quick manual toggle of the group-by-stack button can confirm.